The ERD entity shape still follows the old diagram-item model. It sits in the old namespaces and casts `DiagramItem` to `ErdEntity` wherever it needs the model. Every other shape, including CRC cards, diagram descriptions and sequence messages, is moving to the reorganised core model: strongly typed model elements, navigable fields that can point at the model object they belong to, edit operations that can report a dependent change for undo, and the new XML reader and writer. The ERD entity needs to be ported the same way so it compiles and behaves like its siblings. It also needs per-entity overrides for showing attribute nullability and descriptions.

Today `ConcreteErdEntity` derives from the untyped `ConcreteEntity` and reaches its model through `(ErdEntity) DiagramItem` in five places: `DrawAttributes`, `GetLayoutHash`, `CalculateLayout`, `GetFieldAt` and the "Attribute" branch of `SetField`. It lives in `ElleRen.DiagramItems.ErdItems` and pulls in `ElleRen.Utils`, `ElleRen.Visualisation` and the old `ProjectXml`. Its field hit test returns `DiagramItemField` objects, and `SetField` takes one of those and returns a bool. Persistence goes through protected `SaveDetails(XmlTextWriter)`, `SetDetailsFromXElement` and `LoadItemDetails(XElement)`, all of them empty. Other parts of the core are being reshaped together: the namespaces move under `ElleRen.Core`, drawing helpers go to `GarreTix.Common.Drawing`, and base classes become generic over their model element. This class will not build against those bases until it follows.

I base it on `ConcreteEntity<ErdEntity>` and implement `IConcreteErdEntity`. Every cast then becomes `ModelElement`, which is typed correctly and cannot fail at runtime. I keep the local `erd` variables so the code that reads attributes stays the same. For the interface I expose `BaseErdEntity` as `ModelElement`. I add nullable `ShowNullability` and `ShowFieldDescription`, where null means "follow the diagram". `IsFieldDescriptionDisplayed` resolves to `ShowFieldDescription ?? false` for now. That is a fallback, not a real diagram lookup, so it probably needs another look once the diagram-level setting exists. Neither property feeds into `GetLayoutHash` or `CalculateLayout` yet, so toggling one will not invalidate the cached layout.

Several base members changed shape. `CalculateLayout` becomes a protected override, since the base now declares it; the CRC card and diagram description make the same move. Name bounds become the `NameBounds` property in the layout, in the divider line in `Draw`, and in the hit test. The stereotype check in `CalculateLayout` switches from `ShowStereotypes` to `AreStereotypesDisplayed`. I assume this resolves any diagram-level default, and I should confirm it behaves the same when the entity sets the flag explicitly. `GetLayoutHash` still hashes `ShowStereotypes`. The shadow call drops `this`, the same as for the other shapes.

Hit testing becomes `GetFieldAtNormalized`, returning `DiagramNavigableField`. The name hit delegates to the base `GetNameField()` instead of building a field by hand. Stereotype fields get a null model target. Attribute fields carry `erd.Attributes[i]`, so navigation can reach the attribute itself. The test order stays name, then stereotypes, then attributes, and a miss still returns null. `SetField` gains an `out BasicMemento dependantChangeMemento`. Nothing here causes a dependent change, so I set it to null at the top before the switch, which covers every return path. The Name, Stereotype and Attribute cases themselves stay as they are.

For persistence, the empty overrides become public `SaveDetails(SimXmlWriter)` and `LoadItemDetails(SimXmlReader, XElement)`. `SetDetailsFromXElement` goes away, since the base no longer declares it. Nothing is written yet, so the new properties are not persisted. That is worth noting, but it is out of scope here.

Tests should pin down a few things. Hitting an attribute's rectangle should yield a field named "Attribute" with the right index and with that attribute as its model target. Hitting the name should return the name field. Setting an attribute name should rename it in the model and leave the memento null. A mismatch in attribute count should still force a relayout before drawing, which the existing count check handles. `IsFieldDescriptionDisplayed` should be false when unset and follow an explicit value when set.